Reordering the sort entries of a report type is not detected as a change, because the change check ignores their order. For Sort, list order is the sort priority, so a reorder alone should count as a change and let users save it.

HasChanges compares this type data with the original. It first checks counts such as RecursionPaths, then compares Properties, child types and Sort item by item. Before comparing, it orders both sides by a key, so list order alone does not look like a change. For Sort the key is PropertyName. That is the bug: the order of the Sort list is the sort priority. If a user swaps two sort entries, the OrderBy on both sides brings them back to the same sequence and HasChanges returns false.

The fix is to compare Sort in its own list order on both sides and keep the key ordering for Properties and child types, where order has no meaning. I will update the comment to say Sort is the exception. I probably rely on the Sort count being checked earlier, as RecursionPaths is, but that needs a look. Otherwise indexing originalSort could go out of bounds. A test should show that swapping two sort entries now counts as a change, and that an unchanged sort list still does not.